The Dortarex offerwall integration on Android has two reliability problems. First, the load-success and load-failure callbacks registered with the native bridge can stop working or crash the app once the garbage collector runs, because nothing on the managed side keeps them alive. Second, reading a native ad whose link is missing crashes instead of producing an ad with no link. Both callbacks should stay usable for the app's whole lifetime, and a native ad with no link should simply come back with a null link.

The static constructor of DortarexOfferwall passes the method groups AdSystemOnDortarexOfferwallLoaded and AdSystemOnDortarexOfferwallLoadFailed straight to DortarexOfferwall_Callbacks. C# turns each one into a temporary delegate that only the marshalled function pointer refers to. The native side probably stores those pointers and calls them much later. Once the GC collects the temporary delegates, those calls go to freed thunks. My fix is to build the two delegates once, store them in static readonly fields, and pass those fields to the registration. Static fields live as long as the type does, which is as long as the native side can call back. I'm choosing this over a GCHandle because there is nothing to free, and the MonoPInvokeCallback attributes still mark the same static methods.

In the native-ad reader, linkUrl comes back from GetObjectField. When the Java field is null, that reference is IntPtr.Zero. GetObjectClass and the method call are then made on a null reference, which is the crash. I'll guard that whole block on linkUrl being non-zero and leave urlString null, so the existing null check sets result.link to null. I'll also start urlClass at IntPtr.Zero. Any cleanup later in the function that deletes urlClass or linkUrl as local refs still needs a look, so it doesn't call DeleteLocalRef on a zero pointer when the link is missing.

Tests should cover both paths. A native ad whose link field is null should come back with a null link and no JNI exception. Forcing a GC collection after setup and then triggering a load and a load failure should still reach both handlers.